Under Mono, picking a notification suite from the combo box in the server tree's context menus leaves the combo's dropdown list and its context menu open. They sit behind the resulting dialog and stay open and clickable afterwards. Choosing an entry should dismiss both, as it does on Windows.

ApplyDatabaseNotificationSuite and ApplyServerNotificationSuite run when a ToolStripComboBox selection changes. They validate the selection, throw into the Catch so failures get logged, and a Finally puts the combos back on the placeholder. Nothing in them closes the combo's dropdown or the menu that hosts it. On Windows the menu closes by itself once the selection is made. Under Mono it probably does not, so the list and the menu stay live behind any dialog the handler opens and remain there after it closes.

My fix is to close things explicitly at the very top of each Try, before validation can throw, so even the error path leaves nothing open. I set cmbObject.DroppedDown to False, then close every context menu that can host the combo. The database variant closes cntServer, cntDatabase and ctxServerGroup. The server variant closes cntServer and ctxServerGroup. Calling Close on a menu that is not showing should be harmless, so I don't need to work out which menu the combo came from. I still need to confirm that cntDatabase never hosts the server combo. A test, run under Mono, should open each menu, pick a suite on both the valid path and the empty-selection error path, and check that no menu or dropdown is still visible.